The "Transform coordinates" development menu item does nothing when clicked, and so does the "Farm and field activity record" toolbar button, which calls the same handler. Users and testers cannot try a coordinate transformation from the UI. Clicking it should ask for a point's easting, northing, UTM zone, and source and target coordinate systems. It should then show the latitude and longitude the coordinate web service returns, or report that nothing was found. Cancelling or leaving any entry empty should simply stop.

Right now the TransformCoordinatesToolStripMenuItem_Click handler holds only a comment saying it does nothing. The web-service lookup get_transformed_coordinates already fills transformed_coordinates, so the gap is purely in this handler. I'll prompt five times with the project's own frmMyInputBox, setting myinputbox_Type to 4 and Label1 to each prompt, and read myinputbox_Text and myinputbox_Cancel back. I use that form rather than the VB InputBox because the rest of the code relies on those shared globals. It's probably worth checking that type 4 is the right mode for a free-text entry. A fresh form instance per prompt avoids stale state. If any entry is cancelled or empty, I exit before calling the service, so no partial lookup is sent.

The routine leaves 0, 0 when the lookup finds nothing, so I treat Latitude = 0 And Longitude = 0 as "Not found". A genuine point at exactly 0, 0 would be misreported, but that's acceptable for a test tool. Otherwise a MsgBox shows latitude and longitude on separate lines. Since ToolStripButton17 calls this same handler, it gains the behaviour too, and the comment should say so. A test should pin down that cancelling at each of the five prompts makes no service call, that a valid input shows the returned values, and that a 0, 0 result shows "Not found".